On map screens, the first real child point is sometimes invisible. If that point has no icon file of its own, it is drawn with the transparent icon meant for the hidden parent, even though the parent GeoTag has already been left out. It cannot be seen or tapped. Every child point should be drawn visibly, and the parent should still be the only marker that stays hidden.

In this file, every place that builds child markers drops the first GeoTag with Skip(1) and then calls GenerateGeoPoints with true. That covers the non-clustering branch, the clustering branch when the node count is under the render limit, the later branch next to the clustered call, and the path that re-adds points before the map is cleared. The true flag appears to mean "the first item is the parent, so give it the transparent icon unless it has its own icon file." Because the parent is already gone, index 0 is a real child, and that child is the one being hidden. This is easiest to see after panning, when a region returns a single point such as King's Cross.

I could stop skipping and keep passing true. The code seems to handle the parent's marker on its own, though, and the tests expect the parent to appear as a transparent marker, so doing both would probably duplicate it. I also don't want to change GenerateGeoPoints itself, because some callers may pass the parent in on purpose. So I'll pass false wherever the list has already dropped its parent. The clustered path through GenerateClusteredGeoPoints does not take this flag. The same pattern exists in the sibling map activities and needs the same fix there. Tests should check that a single returned point is visible after a pan, that the first child (for example Strand) is drawn normally, and that the parent is still marked transparent and does nothing when tapped.